The product insert test in this test file carries a check that the new product's id is positive. The checks after it already compare that id with what the barcode, name and PLU lookups return. The tests should hold only assertions that each pin down real behaviour, and no filler.

Right now the test builds a "Baklava" product, stores the result of Ekle.Urun in t.Id, and asserts t.Id > 0. It then asserts that Bilgi.UrunBulBarkod, Bilgi.UrunBulAd and Bilgi.UrunPlu each return an object whose Id equals t.Id. Those three equalities are the real contract: the row was written and it can be found again by every key. The positivity check adds little beside them, so I drop it rather than fold it into the others. The same pass tightens weak checks in the sibling tests, for example the payment and deleted-receipt tests.

One edge case needs a look first. If Ekle.Urun reports failure as 0, and the lookups return an object with Id 0 rather than null when nothing matches, the equalities could pass on a failed insert. I will check how those lookup helpers behave on a miss. If they do fall back to Id 0, the positivity check stays.